Keying in a door system's code at a lock panel doesn't work. The player stands at the panel, holds interact and presses the code's directions, but the panel never takes them, so the door stays locked. The existing door test only passes because it writes each panel's code progress directly, which hides the problem. The code should be accepted when the suit holds interact and presses the directions at the panel. The test should prove this for at least the outer panel by feeding real key presses through the game's input handling.

In the character input handler, the `allow` flag combines several conditions: the character is not dead, no other screen has focus, and enough real time has passed since another screen last had it. Under `allow`, the directions enter a code instead of moving while a code is being entered. `Interact(C, allow && Held(C, keys["互动"]))` is only called near the end, after that branch and after item use. The comment I'm adding says a code panel's interaction lasts less than a frame. So by the time the directions are read, the interaction from the previous frame has probably lapsed and this frame's hasn't begun. The direction presses then never count as code entry.

The fix I'd make is to call `Interact` before the `allow` block, with the same condition as before, so the interaction is live in the frame that reads the directions. Another option is to make the panel's interaction outlast a frame. That would change panel behaviour everywhere, and it could leave a stale "entering code" state that swallows movement after interact is let go. Reordering the calls is narrower. I still need to check that nothing between the old and new positions, such as item use or the direction handling, depends on `Interact` having run later.

The test has to drive input the way a player does. I'll move the player's body a short step from the door toward a point, then centre the camera on the door and jump it there. Then I run 30 frames, because input is ignored for a moment after the level's screen gains focus. Without that wait, `allow` would be false and the presses would be dropped silently.

Each press writes the last keyboard state with interact held and the current state with interact plus the direction key into `InputHelper`'s private fields by reflection. It then calls `HandleInput` and runs one frame, so the key reads as newly pressed while interact stays held. The directions come from the outer panel's `InteractionCodes`, mapped to the bound keys. After that, the test asserts that `Door3Locked` is cleared. Panels 13 and 12 keep the direct progress write. The existing assertions stay in place: only the outer panel is enabled at first, the core starts immune to projectiles, all doors end up unlocked, and the core is exposed at the end.